In the explosion handling of the particle system, the projected screen position is held in a local called `convertedLocation2`. The trailing "2" suggests a sibling variable that does not exist, which makes the code confusing to read. Give it a plain, accurate name. Behaviour must stay exactly the same.

For each player, the explosion handler projects `e.Position` through that player's `PlayerViewport` using the camera's projection and view matrices. It stores the result in `convertedLocation2`. It then reads back only the X and Y of that vector to build a `Vector2` for `explosionParticleSystem.AddParticle`. Within this loop the "2" marks nothing: only one projected location exists per iteration, and the name hints at a first variable that a reader would go looking for. Renaming it to `convertedLocation` removes that false lead.

This is a pure rename of a local. The only places to update are its declaration and its two uses in the `AddParticle` call. Nothing outside the method can refer to it. I still need to confirm that no other local named `convertedLocation` exists in the same scope, so the new name does not clash.

The projection arguments, the distance and close-range logic, and the `ExplosionParameters` values all stay as they are. Any test should simply confirm that one particle burst is still added per player at the same screen position.